When fetching mail from the MailQueueHandler fails with a WebException, the HTTP response that carries the error is never released. Repeated failures can then use up connections and stall later fetches. Failed fetches should free their network resources so that the mail module keeps working after errors.

In both places where mail is fetched from the MailQueueHandler, the WebException handler logs the status through LogExceptionLowLevel and then raises OnMailError. It never touches we.Response. When a server returns an error status, the exception carries a live response object with an open connection and stream. Leaving that to the garbage collector probably ties up the limited pool of per-host connections, so later requests can hang or time out.

I'll close the response inside each WebException catch. The close goes after logging, so the log still sees the full exception, and before OnMailError, so the connection is freed even if the error handler throws. Response is null for statuses such as name resolution failures or timeouts, so I need a null check. I'm using an explicit Close rather than restructuring the methods with using blocks, because the exception's response is not the object that would be wrapped. Both catch sites need the same fix. A test should feed an error response repeatedly and check that later fetches still succeed.